The fleet window test covers renaming the ship and dragging its gun between weapon slots, but it never checks that a station, such as the free scanner, can be dragged along the blueprint's deck to a new tile. Station moves could break without any test failing. I want the end-to-end test to also move the scanner station in the loadout view and confirm that the ship shows it at the new spot and no longer at the old one.

The existing test loads a non-hostile saved battle, opens the fleet window, types a new name, and drags the 20mm Gatling from the first weapon slot at 24,260 to the second at 141,260. It then dumps the screen and checks the "roci" label, that the gun sprite has left its old slot, and that the HUD lists the gun in its second row. The command script currently ends with screen and quit right after the gun drag. So the station drag has to go in before those, and the screen dump and quit move to the end of the new part.

I'll copy the gun drag's pattern: move the mouse, hold Mouse0, wait a few frames, move, release, and let frames settle. This time the drag goes from 228,469 to 324,469, which is a move along one row of the deck. Reusing the same test, rather than writing a new one, keeps the single rename-and-loadout scenario together and avoids setting up the save again. The assertions should check that an icon_scanner1 sprite appears at 322,461. They should also check that no station_scanner0_1 sprite remains at 300,360, so the test proves the station really moved rather than being copied. I'll rename the test to mention the station, and keep the check that no exceptions were logged.